The QR code history file handling repeats the "|" field delimiter as a literal in three places: once where history lines are split on load, and in two separate places where items are joined on save. If these copies drift apart, saved history can no longer be read back. The delimiter should be defined once and shared, with no change to the file format.

Loading reads allLines and skips the first line, which is probably the header. Each remaining line is split on a literal "|", and a line is kept only if it has exactly four parts and the first part parses as an int from 0 to 5. Saving happens in two places that each build a list starting with HistoryHeader. They then join ImageIndex, SubItems[1], SubItems[2] with "\r\n" replaced by a space, and a fourth field, all with "|". HistoryHeader is already a single shared value, but the delimiter is not. Changing one copy alone would make every line fail the four-part check, and the history would silently come back empty.

I'll use a HistorySeparator constant next to HistoryHeader and use it in the one Split and both Joins. Its value stays "|", so existing files still load. Field text that contains "|" already breaks the four-part split, and this does not fix that. A test should save a populated list and load it back, checking that it round-trips, and should confirm that a file already on disk still loads.